SaveCurrentDisplayModeSettings quietly does nothing when a config node is missing from ConfigXMLDoc. Nothing is written to disk and the caller is never told. Any failure during the save should now surface to the caller, so a lost settings save can be noticed and handled rather than hidden.

SaveCurrentDisplayModeSettings writes the display-mode values, row sizes, current folder and the SAVEXML fields into nodes that must already exist in ConfigXMLDoc. It then calls ClipMaster.SaveConfigXMLFile. If any node is missing, the InnerText assignment throws, which skips every later step including the file save. The bare empty catch then swallows the exception. The caller believes the settings were saved when nothing reached disk. An error from SaveConfigXMLFile itself is hidden the same way.

I could delete the try/catch entirely. I prefer turning the empty catch into a bare rethrow: the original exception and its stack trace pass through unchanged, and the method keeps its existing shape. I'm also updating the doc comment so it says the exception now reaches the caller. Callers probably relied on the method never throwing, so each call site still needs a look. A test should remove one node from a default document, call the method, assert that it throws, and assert that the file is not saved.